Saving render settings from the scenes render editor always writes to one entry with an empty scene name. Every scene's lighting and fog overwrite the same record. Saves should go to the entry for the currently loaded scene, so that each scene keeps its own settings and reloading finds them.

Right now savaSceneByName sets sceneName to string.Empty and then updates the config file at configPath, but only if that file already exists. The doc comment even says so: every save lands on the one entry whose sceneName is empty. Reading, though, goes through readSceneInfo with the scene's name. So the saved data and the lookup key probably never match, and whichever scene was saved last overwrites everyone else. The fix is to use Application.loadedLevelName as the key, which is the name readSceneInfo receives, and to update the summary comment to say this.

One edge case: a scene that is not saved or has never been loaded may have an empty or unexpected name. The missing-file case stays as it is, so nothing gets written if the config is absent. I still need to check whether the matching logic adds a new entry when no existing entry has this name. A test should save in two different scenes and confirm that each entry holds its own settings after a reload.